The enter-method switch in the score-entry screen (choosing between entering by table and entering by name) does not build, because it refers to enter-method names that do not line up with the ones the rest of the program uses. The program should compile again. Picking name mode should show the table label and table combo and restore the name-mode state, and picking table mode should hide them.

OptEnterMethodClick takes the option's index. It compares that index against eEnterScoresMeths.emName to decide whether lblTable and comboTableNumber are visible. It then uses a Select Case on emTable and emName to swap the saved control states, the checkAll setting and the comboPlayerName width. The members it names are probably not the ones the project's enter-method enum defines. That enum appears to be eEnterMethod, with em_TableMethod and em_NameMethod, so the references fail to resolve. I could add an alias enum or compare raw integers. Pointing at eEnterMethod keeps a single source of truth and keeps the comparisons readable, so I'll do that.

The risky part is the numeric values. The index comes from whatever option control raises the click, so I still need to check that em_TableMethod and em_NameMethod match the indexes the callers pass. If they don't, the two branches would quietly swap. Other callers that still use the old names also need a look. A test should drive OptEnterMethodClick on the loaded main form with each mode. It should check that name mode shows lblTable and comboTableNumber, that table mode hides them, and that the comboPlayerName width is the one each branch computes.